In the bestiary tracker panel's header, and in the beehive panel's header, the "×" close button sits in a local variable named `x`. The name reads like a coordinate or a loop index, which makes the header-building code harder to follow. It should have a name that says it is the close button, with no change in behaviour.

In `BestiaryTrackerPanel`, the header builds a "×" button through `Ui.HeadButton`, hooks its `Pressed` to invoke `CloseRequested`, and adds it to `head`. All of this happens through a local called `x`. Nearby there is `open` for the bestiary button and `scroll` for the list, so `x` is the one name that describes a glyph and not a role. The header setup in `BeehivePanel` uses the same pattern, where `x.Pressed` hides the panel. I'll rename both to `close` so the two panels read the same way.

This is a pure rename. The button text, tooltip, size, focus mode, handler and the order in which children are added to `head` all stay identical. The only risk is a later reference to `x` in the same scope that gets missed, and the compiler would catch that. No new behaviour means there is nothing new to test. If anything, an existing check that clicking the close button still raises `CloseRequested` covers it.